The skid-scoring code in the car controller keeps two integer fields called `d3` and `d4`. The names say nothing about what they hold, so anyone reading the scoring logic has to trace each assignment to learn that one is a doubled skid value and the other is a per-skid bonus. Please give these fields meaningful names so the scoring code reads clearly. The scores and on-screen messages must not change.

The fields `d3` and `d4` sit next to other skid-tracking state such as `nskids`, `isUlSkid` and `imagskid`. Going by their assignments, `d3` always holds `skidv * 2` and is passed to `textpresc.doer` in the branches where `skidv < 70`, for both the "Ultimate Skid! +" and "Major Skid! +" paths. `d4` always holds `nskids * 200` and goes to `doer` with "Ultimate Skid! +". Nothing in the code makes the names any clearer, so the fix is a plain rename. I'll use `doubled` for the first and `bonus` for the second, since those describe what each value is.

I thought about turning these into locals inside each branch, because each is written and used right away. But I would first have to confirm that nothing else in the class, or in other scripts, reads them. They are private by default in C#, so outside code is unlikely, but a rename keeps the scope exactly as it is and carries less risk. Making them locals can be a separate step.

I need to update every reference: the declarations and the four branches where each is assigned and passed to `doer`, in both the ultimate and major skid blocks. I should also search the rest of the class for any other use of `d3` or `d4` so nothing is missed. Behaviour must stay identical. A quick check that the popup text and numbers still come out as before, for a skid with `skidv` under 70 and for the multi-skid bonus, is enough to confirm it.